A quoted text value that ends in a backslash, such as a Windows folder path, does not survive a save-and-load round trip. The reader takes the closing quote as an escaped quote and runs past the end of the value. Text ending in one or more backslashes, or holding backslashes right before a quote, must read back exactly as written.

Today the reader appends each character to sb. When it meets a quote, it checks whether the input character just before it was a backslash. If so, it overwrites that backslash in sb with the quote and carries on. The writer escapes only quotes, so a value like `dir\` is written as `"dir\"`, and its closing quote is taken as escaped. A single-backslash lookbehind cannot tell a backslash that is data from one that escapes the quote. So I need a real escape for backslashes, and only where they are ambiguous: in a run that comes before a quote or ends the text. That way ordinary backslashes in paths stay unescaped.

On reading, I count the run of backslashes at the end of sb and drop half of it, rounded up. An even run means the quote closes the text. An odd run means the last backslash escaped the quote, so I append the quote. The writer has to double those runs in step with this. One edge case needs a look: data saved the old way with a backslash before a quote now reads differently. Tests should round-trip a trailing backslash, several trailing backslashes, a backslash before a quote, a lone quote, and a path with inner backslashes.